The text-formatting helpers for times, numbers and lenient parsing are scattered across several static classes, such as StaticValue, Functions and ParseText. Screens like the Son Thuy info popup depend on whichever class happens to hold a helper. The helpers should live in one shared place so the guild, event and welfare screens all call the same thing.

The Son Thuy info popup fills txtTime with StaticValue.FormatTimeToMMSS in three branches. When the player list has more than Index entries it shows 0. Otherwise it shows time - timeCount, and in the outer else it shows SonThuyInfo.SonThuy.Time - timeCount. The same kind of helper is also reached through Functions and ParseText in other popups. I'm gathering these into a single static Utilities class. Its FormatTimeToMMSS takes a long, clamps negative values to 0 and prints mm:ss. That covers the subtractions here, which can go negative once the countdown passes zero. In this file I only point the three calls at the new class and leave the text and button logic as it is.

Every other caller of the old helpers needs the same redirect. Whether the old classes can then go still needs a look. A test should check that FormatTimeToMMSS(0) gives "00:00", that a negative input gives "00:00", and that something like 125 gives "02:05".